The boss-event give-up test currently stops as soon as the Result scene appears, so it never checks what that screen shows or whether the player can get back out of it. We want the test to cover the whole give-up flow. It should check that the result screen names the boss (Gift Keeper) and shows the player's rank. It should then step through the multiplayer result tutorial modal and confirm the player lands back on the Navigation scene with the Gift Keeper battle entry still there. Without this, a regression after giving up would go unnoticed.

Today the give-up test goes into the boss battle, dismisses the MultiPlayTutorial twice, opens the MultiHeader menu and taps the negative button. It asserts that the "ギブアップ" title appears, confirms the modal and waits 4. It then checks only that the output contains "--- scene Result", and afterwards that the encounter row's subduing status is "escape". Nothing after the scene transition is checked. A result screen that renders empty data, or a flow that strands the player, would still pass.

I want the test to check the screen contents and the exit path. The Result scene probably needs more time to fill in its fields, so I will add another "wait 3" after the existing "wait 4" and keep the screen dump in a variable. The exploration test already runs "wait 4|wait 3" at that point, which fits. From that dump I will assert the boss name "bossName: Gift Keeper" and the rank line exactly as the UI formats it, colour tag included: "currentRank: <color=#FF78B4>2位/2人</color>". Matching the full string is brittle if styling changes. But it pins down two things: this player is last out of two after escaping, and the rank text is built correctly. That is worth the brittleness.

The escape-status assertion stays where it is. After it, tapping ButtonNext and waiting should bring up "modal ModalTutorialMultiPlayResult". A second ButtonNext should land on "--- scene Navigation" with "ButtonBattleGiftKeeper" present. I check the modal between the two taps so that the first tap is known to open the tutorial and not skip straight to navigation. Otherwise the second tap could be doing something unexpected. I don't assume anything about the modal's inner text; its presence is enough for now.

The exploration test that writes a step-by-step log to /tmp/j10-explore.txt should replay the same sequence. I will append "tap ButtonNext|wait 3|tap ButtonNext|wait 3" to its step string. That way, if the main test fails on the new steps, the log shows what each step produced. The battlelog/rescue dump and the BasePuzzleController state line stay unchanged. The main test will then pin down the boss name, the rank text, the escape status, the tutorial modal and the return to navigation with the Gift Keeper button.